When a reader over an already-written overflow stream starts buffering, it reports index 0 and "not at end". Consumers that wait for the end therefore never see completion, and they only ever see the first record. It should report the last available record and signal the end.

Right now StartBuffering calls the callback at once, on the calling thread, with BufferedWindowReaderIndex(0, false, null). That amounts to "only object 0 is available, and more will come." This reader serves data that is already complete in OverflowStream. Nothing will ever fire a later callback that raises the index or sets the end flag. A consumer waiting on end would hang, and one that reads up to the available index would stop after the first record.

The fix is to compute the last whole object from the stream: OverflowStream.Length / ObjectSize - 1, with the flag set to true. Integer division drops any trailing partial record. An empty stream yields -1, meaning nothing is available, and the callback still reports the end, so consumers finish cleanly. I'll keep the single synchronous call and not add any asynchronous signalling, because the data is static.

A test should cover three cases. With N records written, the reported index is N-1 and the end flag is true. With an empty stream, the index is -1. A trailing partial record must not be counted. Callers that treat the index as inclusive probably need a check.